The dialog and logging enums use all-caps member names such as WARNING, ERROR and NONE, which clash with the .NET PascalCase convention the rest of the code follows. The members should be renamed to PascalCase, with the warning case becoming Alert. Every form that raises a message dialog or writes a log entry must keep building and behave exactly as it does today.

In this form, the constructor shows a warning dialog when AppRepository.user is null. The company-loading method shows an error dialog in two places: when the response reports an error, and when an exception is caught. All three calls pass DialogType.WARNING or DialogType.ERROR to MessageDialogV2. The enums are being renamed to PascalCase: DialogType gets Alert and Error, LogHelper.LogType gets Error, and AppRepository.ActionType gets None. Once that happens, every caller that still uses the old names stops compiling. I could leave obsolete aliases in the enums, but that keeps two spellings around. A plain rename across the callers is cleaner.

Here I only swap WARNING for Alert and ERROR for Error. Titles, messages, exceptions and icons stay the same, so each dialog still looks and acts as it does now. The other forms need the same edits, including the ones that write CDialogs.DialogType in full and the ones using LogType and ActionType, and a project-wide search should catch any caller I miss. The check is that the solution builds. If there is a test, it should confirm the warning path still shows the warning-style dialog.